The result of checking the server for an idle relogin has confusingly named outcomes: "Agrees", and another whose name is unclear. Callers and logs should plainly say whether the server has the relogin scheduled at the expected time, so decisions built on it read correctly.

In IdleReloginWatch, the server check reads a JSON value, requires it to be a string, parses it with DateTimeStyles.RoundtripKind, and compares it to atUtc. If the gap is under one second it returns IdleReloginRules.ServerState.Agrees, otherwise IxvofenOnly. The outcome itself is right; the names are the problem. "Agrees" does not say what it agrees with, and the meaning of IxvofenOnly is unclear. I want the two values to describe what the server actually reports: the relogin is Scheduled at our time, or NotScheduled. Renaming is better than adding comments next to opaque names, because every switch on ServerState will then read plainly.

The one-second tolerance, the string-kind check, and the exception filter that catches HttpRequestException, TaskCanceledException, JsonException and InvalidOperationException all stay the same. The enum in IdleReloginRules and every place that matches on the old members probably need the same rename, and tests should too. A test should confirm that a matching timestamp maps to Scheduled, and that a different time, a non-string value, or a missing value maps to NotScheduled.